The cross-correlation windows (classic and time-domain) give wrong or broken results in several situations. With long recordings, around 50,000 spikes per train, the normalised correlation comes out non-finite or meaningless. Rerunning a window with different settings can leave part of the earlier, longer output in the matrix file. Running the filtered analysis over several sets should write each set's firing rates based on that set alone. Closing a window to reopen it should hand control back to the same main window. These need fixing and covering with UI tests, because the output matrices feed later analysis.

Both correlation windows normalise each correlogram by the square root of a product of two counts. In the classic window this is `Mk = Math.Sqrt(M * N)`, and in the time-domain window it is `muprod = Math.Sqrt(lpmaxval * rpmaxval)`. The operands are probably `int`, so the multiplication happens in integer arithmetic before `Math.Sqrt` sees it. With two trains of 50,000 spikes the product is 2.5 billion, which is above the `int` maximum. It wraps to a negative value, and the square root of that is NaN, so the coefficient is lost. The fix is to cast one operand to `double` at every place the product is formed: three in each window. I prefer this to widening the counters themselves, because those counters are also used as indices and loop bounds, and the cast is the smallest change that removes the overflow.

The `FormClosed` handlers need two changes. First, each one calls `this.Dispose()` before it checks `backgroundWorker1.IsBusy`, so I will cancel the worker first and dispose afterwards. Second, each handler builds a fresh `Form_main` as its "next form", although every flag check it makes reads the existing `form`. It should just reuse `form`. This matters for my tests, because `Run` reopens the same window several times on one main form.

In the tests, `Run` has to start the main window with more than one set. I will add an optional `sets` array that defaults to `set1` and pass it to `Ui.StartWithResults`. I still need to confirm that helper accepts an array.

The thresholded classic test becomes a two-run test. On the first run the setup does nothing, so the window writes the full, unthresholded matrix. On the second run it turns on `checkBox2` and sets `textBox12` to 1. The assertions then check that the lower links are exactly 0 and that `cc[0,1]` stays 1.0. If the second write only overwrote the start of the file, leftover text from the first run would corrupt the matrix. Whether the writer truncates properly still needs a look in the window code.

The filtered test copies `set1`'s files into a new `set2` and runs the time-domain window over both sets. The two `fr_params.txt` files must then be identical. Any rate carried over from the first set would make them differ. I still have to check where those rates are accumulated.

For the overflow, I will use a theory that runs both windows. The first train has spikes every 10 samples, and the second is the same train shifted by 5. Both land inside one 10 ms bin setting. The test asserts that `cc[0,1]` is above 0.1, and it puts the value in the failure message so that a NaN shows up plainly. A NaN fails any `>` comparison, so this one assertion catches the overflow without pinning an exact coefficient.